The factory for the FenladexApplicationsV entity no longer builds against the current Draritix.Data library. Its key-based delete, update and fetch methods build their filters with a comparison operator name the library probably no longer offers. The library now calls equality `CompareOperator.Equals`. Sibling factories need the same update. Please bring this factory in line so it compiles again. Deleting, updating or fetching by apn_id, apn_code or apn_orig_system_reference should still target exactly the row with that key value, with the same flags and return values as today.

Every key-based method in this factory follows one pattern. It creates a Draritix.Data.FilterObject and adds a single Draritix.Data.Filter on one field with CompareOperator.Equal and the key value. It then passes the filter to Delete(filter, false), Update(filter, newEntity, false) or FetchSingle(filter). Fetch results are cast to FenladexApplicationsVEntity. There are three keys: the primary key apn_id, the natural key apn_code and the external reference apn_orig_system_reference. Each has a delete, an update and a fetch, which makes nine filter constructions. The Filter reference that filter.Add returns is stored in a local such as fApn__Id and never used again.

The problem is the operator name, not the logic. The sibling factories I am updating at the same time all move from CompareOperator.Equal to CompareOperator.Equals. One of them also moves from EquationOperation.Noop to EquationOperation.None. That points to the enum members being renamed in Draritix.Data, so every reference to the old name probably fails to compile. This factory only uses the short Filter constructor and never names EquationOperation, so only the comparison operator needs changing here.

The narrowest fix is to use CompareOperator.Equals at each of the nine call sites and leave everything else alone. I considered two alternatives. One is to pull the filter building into a shared helper per key. The other is to drop the unused locals. Both would make this file differ in shape from two of its siblings, which keep the same pattern. The comments also say the false flag should stay in step across these factories. The siblings are being renamed in place, so I do the same here. The unused locals stay, and so does every false flag passed to Delete and Update.

There are a few things to keep in mind. The rename must not change behaviour, so I need to confirm in the library that Equals still means plain equality and not some looser match. If it did, a delete by apn_code could widen beyond one row. The apn_id argument is a System.Nullable<decimal>, and that passes through exactly as before. However the library treats a null key with Equals, it should treat it the same way it treated Equal. It is also worth checking that CompareOperator.Equals resolves to the enum member and not to the inherited static Equals method. The siblings use the same expression, so that is probably fine.

One sibling also removes unused using directives, but this file uses fully qualified Draritix.Data names, so nothing comparable needs to change here. Other factories beyond those I am already touching may still use Equal or Noop. A search across the project for both old names should catch any that remain before building.

A test should call each of the nine methods and pin down two things about the filter handed to Delete, Update or FetchSingle. It should hold exactly one condition, on the expected field, using CompareOperator.Equals with the value passed in. Delete and Update should still receive false as their flag. Against a test table, a delete or update by a key that no row has should return zero. A fetch by an existing apn_id, apn_code or apn_orig_system_reference should return a FenladexApplicationsVEntity for that row.